The private helper in MigrationStartupService carries its own hand-written loop to apply an action to every item, which duplicates iteration logic the project already has in its shared helpers. Route it through that shared behaviour so iteration lives in one place.

Right now EnumerableHelper.Each inside MigrationStartupService walks the sequence with a foreach and calls the action on each item. That is a small private copy of an extension method the shared library already provides in Oblatix.ManicTime.Shared.Helpers. Keeping two copies means any later change to how iteration works, such as null handling, has to be made twice. I want to keep the static Each signature so every existing call site in this class compiles unchanged. I will make it a one-line forwarder to items.Each(action) and add the using for the shared helpers namespace. Batch stays as it is, because the scope here is only Each.

One thing to check: inside the helper, items.Each(action) must resolve to the extension method, not to this static Each recursing. The receiver is an IEnumerable, so extension syntax applies, and a static class member cannot be called through an instance. Still, I should confirm the shared Each takes an Action of T and returns nothing, and find out how it treats a null sequence or null action compared with the old foreach. A test should assert that every element is visited once, in order, and that an empty sequence causes no calls.